The net-drop import worker still refers to the old in-app-purchase types, while feature availability is now expressed through a separate feature and version abstraction. The worker should use that abstraction so it builds with the rest of the project and keeps enabling or disabling net drop correctly.

Today the constructor sets AllowedInitially to IAP.IAP.NetDrop, and the Allowed and AllowedInitially properties are typed as IAP.IAP. SetAllowed takes an IAP.v and stores v.IapItem(Allowed) in _ok. When _ok is false, listening is forced off, so a build without the feature never keeps listening because of an earlier setting. The worker is the only thing here still tied to the IAP namespace. I move it onto kG.Feature for the property types and the NetDrop value. SetAllowed then takes a kG.IVersion and asks IsAllowed(Allowed). I change only the types and the call, not the logic.

The branch that forces listening off stays exactly as it is. Callers of SetAllowed and whatever assigns AllowedInitially probably need a look, because they must now pass kG types. Several other files only lose stale using directives. A test should check two cases. With a version that allows NetDrop, _ok ends up true. With a version that does not, listening is switched off even if it was enabled before.